Several editor tests pick child rows of the event and family grids by comparing ExportTypeCode against bare integers such as 101, 102, 210 and 212. A reader cannot tell which rows those are without looking them up. If the numbering ever changes, the tests will fail to find their rows or will quietly pick the wrong ones. The same habit of bare literals runs through the other test files, for subject types, target types and a planning node id. The tests should name these codes through the types the application already defines, so that each row lookup states its intent and follows the application's own values.

In this file the record-editor tests find rows with lookups like Children.Single(c => c.ExportTypeCode == 101). The code 101 selects the date detail, 102 the place summary, 210 the alternate-name row under a person and 212 the remarks row under a family member. Only the nearby comment about alternate names hints at what one of them means. The application already has an ExportColumnTypes enum, and I expect its members DetailDate, DetailPlaceSummary, AkaNoteSet and DetailRemarks to carry exactly these values. So the fix is to cast those members to int at each comparison, leaving ExportTypeCode as an int, rather than adding test-local constants that would duplicate the enum and could drift from it. I still need to confirm each member's value matches the literal it replaces. If one does not, the test would start selecting a different row, or Single would throw.

One literal stays as it is. The lookup ExportTypeCode == 10, which picks the persons group under the second event, sits in the vitals test. I am not sure which enum member, if any, represents that code, so I leave it until I have checked rather than guess a name.

The sibling test files have the same problem. SUBJECTTYPE = 1 on SUBJECT, EVENTASSERTION and FAMILYASSERTION inserts becomes (int)ESubjectType.Person. TARGETTYPE = 1 on RESEARCHTARGETLINK becomes (int)EResearchTargetType.Person, next to a comment that only explained the 1. The raw projects-node id passed to RefreshPlanningList becomes Constants.PROJECTS_GROUP. Production code is untouched, so the tests should behave as before: the same rows are chosen, the same moves are refused or allowed, and the same data is saved. The useful check is that every touched test still passes. That would show each enum member resolves to the value the literal had and the Single lookups still find exactly one row.